Several shared helpers misbehave, and the rule tests currently lock some of that behaviour in. MeshToString writes decimal commas under a German locale, keeps normals unmirrored and keeps the face order after mirroring X. CombineChildren destroys the root when the root has its own mesh, and it trips over nested mesh objects. SlowlySetDiagonally turns the long way across 0/360. FindAllIndex gives duplicates the first index. I suspect similar faults in glyph trimming, missing characters, darkening LerpColors, plane normals and collider corners. I want each fixed and each correct rule pinned by a hand-worked test.

The current tests record several behaviours that are wrong. FindAllIndex returns 0, 0, 3 for the list 5, 7, 5, 6. That test asserts a bug: the second 5 should report index 2. The MeshToString test sorts each face's corners before comparing them, because the winding was treated as open. SlowlySetDiagonally on quaternions interpolates raw eulerAngles, so 350 to 10 sweeps back through 180. CombineChildren destroys each source GameObject as soon as its mesh has been read. If the root has its own MeshFilter, the root is destroyed too. A nested child would also be destroyed with its parent before its own mesh is read.

For the OBJ export I pass CultureInfo.InvariantCulture to the float formats. I also negate the normal's x, to match the mirrored vertices, and swap the second and third index of each face so that the mirroring keeps the faces facing the same way. To test this, the current culture is set to de-DE inside a try/finally and then put back. The quad becomes 1 by 1, so the 0.5 values would show a comma if the invariant culture were missing. The normals are set to (0.6, 0.8, 0), which should come out as "vn -0.6 0.8 0". The faces must read exactly "f 1/1/1 2/2/2 3/3/3" and "f 3/3/3 2/2/2 4/4/4". The sorted-corner check goes.

For the seam, I keep the Euler-based stepping but move each target component to the current angle plus Mathf.DeltaAngle. An alternative is Quaternion.RotateTowards, but that would change how the step is measured compared with the Vector3 overload. The test expects 350 toward 10 with step 5 to give a y of 355.

For CombineChildren, I read every mesh and matrix first and then destroy in a second pass. That pass skips filters that are already null, since a destroyed parent takes its children with it. On the root it removes only the MeshFilter. The test gives the root a plane and nests the second child under the first. That makes 12 vertices, with the x range still 8 to 22, and the root must survive with a reset transform.

Other rules get tests, and I need to check the code behind each. A glyph should be trimmed to 29 wide, not 34, so the "8" lands at x = 49 and its opaque block starts at column 51. A character the font lacks, such as "\n", should render like a space. LerpColors toward a smaller channel should give 95 from 100 and 90 at 0.5. The Color32 path probably wraps on the negative difference and needs a look. The plane mesh's normals should all be Vector3.up. For FindAllIndex, I still need to look at why it returns the first match. GetColliderVertexPositions, on a rotated box scaled by 2, should return the world points of the local corners exactly once, found through TransformPoint. It must also leave the rotation as it was, so I must make sure it does not apply the scale a second time or leave the rotation changed.

Changes elsewhere go with this. In Main, the deform colliders release the previous mesh without destroying the shared BaseCarBodyColliderMesh. PlayerTime is resized when the saved length is wrong. The held left/right buttons step the car colour on the car-choosing screen. Terrain triangles are wound so the ground faces up. JobTests cover each of these.